In the ASRock lighting code, several local variables have names that do not say what they hold. In the zone-state read, the readback check and the restore path, names such as `le`, `certa` and `cheio` are used for a zone's state, a colour read back from the chip and a speed read back from the chip. Anyone maintaining the verify and restore logic has to trace each call to learn what the variable contains. These locals should get descriptive names. Behaviour, including the serialized "zone:mode:colour[:speed]" format and the comparison rules, must stay exactly the same.

There are three places to fix. The first loops over `a.Zonas`, calls `chip.LerZona(z)` into `le`, returns null if the read fails, and builds "zone:mode:colour" entries with ":speed" added only when `Velocidade >= 0`. The second is the verification. It reads the colour back with `chip.CorLidaDaFaixa(chip.Primeiro(z))` into `certa` and compares it byte by byte against `ef.CorDe(...)`. For animated modes it also reads `chip.LerVelocidade(alvo)` into `cheio` and fails only if that value is non-negative and differs from `vel`. The third is the restore, which builds a `LuzAsrockV2.EstadoZona` named `le` and passes it to `chip.Restaurar`. The comments already explain what each value means; the variable names don't. `certa` suggests the colour is known to be correct, but it is only what the chip reported. `cheio` has nothing to do with speed.

I'll use names that follow the domain and stay in the same Portuguese vocabulary as the rest of the code. Zone state becomes `estadoZona`, matching its type `EstadoZona`, and I use it in both the read and the restore so the two sides line up. The readback colour becomes `corLida` and the readback speed becomes `velocidadeLida`. Both mirror the method names `CorLidaDaFaixa` and `LerVelocidade`, and both contrast with the targets `alvoCor` and `vel`. I'm not going to restructure the comparisons, for example by pulling out a helper to compare colours. This is meant to be a pure rename, and mixing in logic changes would make it harder to review.

The edge cases have to keep working exactly as they do now. The null read in the first loop must still return `(string)null`. A null colour readback must still short-circuit before anything is indexed. A negative speed readback must still count as unknown and not as a mismatch. The restore must still set `Velocidade` to -1 when the field count is not 4. Each name is local to its own lambda or loop body, so I need to check that `estadoZona` doesn't shadow or collide with any other variable in the enclosing scope.

No other callers are affected, because only locals change. Existing tests should pass untouched. The useful one is a round trip: serialize zone states, including one zone with a speed and one without, then restore them and confirm the string format and the values passed to `Restaurar` don't change.